The language option needs coverage for the real situation: the shipped English file sitting beside a language file the user has added. Today no check confirms that the option switches to the added language and back to English, or that the choice is kept in the config file for the next start. Without that, a break in switching or in saving the choice could go unnoticed.

Existing tests in this class cover loading a language file and falling back to `ProgramState.defaultLanguage`. None drives the options screen through a full round trip with two language files present and a restart in between.

I plan one test that builds a `lng` folder in the test directory. It copies the shipped `en-gb.lng` from `AppContext.BaseDirectory` and writes a tiny `xx.lng` whose only text is `sdarsPlay` as "Spielen". A `startron.cfg` with `language:en-gb` makes English the starting choice. To act like a fresh start, I add a small helper. It clears `ProgramState.languages` and `ProgramState.availableLanguages`, then calls `ReadUtil.LoadLanguages` and `ReadUtil.LoadConfig` in that order, languages before config, as at start-up. Reloading only the config would leave stale language tables, so the helper resets both.

Through the existing `Press` helper I send 'o', 'd', 'o'. My reading is that this opens the options, moves the language setting on by one, and leaves again, which should write the new choice out. That reading still needs a check against the menu code. After the restart, `GetText("sdarsPlay")` should return "Spielen", which proves the choice was saved and reloaded. Then 'o', 'd' again should bring `languageName` back to "en-gb" and the text back to "Play". With only two files, one step each way has to reach the other language.